The example setup still offers a "Destruction" mission in the quick game menu next to the two Bank Robber missions. That mode is no longer wanted, so the example should stop defining and wiring it. The quick game should offer only Bank Robber Classic and Bank Robber Easy.

Right now the example defines three static Mission values: BankRobberClassic, BankRobberEasy and Destruction, all with LevelName "TheCity". When it builds the quick game menu, it assigns each one to the matching field on the quick menu object, so DestructionMission gets Destruction. I want the Destruction mode gone. The simplest consistent fix is to delete both the static definition and the assignment. I don't want to leave a dangling field set to null, because that would keep a half-present option.

The quick menu component probably declares a DestructionMission field and may have a button or handler that starts it. That component needs to change too. Otherwise the field stays unassigned, or the code won't compile once the field is removed. I still need to search for any other references to Destruction, such as level data, scene setup or tests, and clean those up. A test should confirm that the quick menu builds with only the two Bank Robber missions set, and that nothing tries to launch a Destruction mission.